The photo album section has several problems. A member can update an album that belongs to someone else. An album name with characters like "&" or spaces breaks the page the user is sent to after saving. Photo titles containing markup are rendered as markup on the album list, the photo list and the photo page, when they should appear as plain text. Deleting an album that still holds photos leaves image files and photo records behind, so the user's photo count stays too high. The album workflow test should guard all four behaviours.

The album code in add.aspx has some clear faults. The update-album branch builds Edit_UpdateFinish_Script by concatenating user, pid and pName straight into a JavaScript location string. An album name such as "家 & 人" therefore produces a broken query string in the redirect. That branch also sets no edit restriction, so any signed-in member who knows the meditid can submit an update to another member's album. The delete branch selects photo file paths with @pid bound to pid rather than delxc. It also reads only the first row with an `if`, so an album with several photos keeps most of its files. On top of that, photo titles are written into the list, ImgList and show pages without HTML encoding.

On the application side I plan to URL-encode user, pid and pName inside the finish scripts and HTML-encode L_user. For ownership I'll add an Edit_Restriction on 所有人 matching LoginUser, with quotes doubled. Doing it as a restriction, rather than checking ownership by hand before the form, keeps the check in the same place the grid already uses to decide which row it edits. For deletion I'll bind @pid to delxc and loop with `while` over every photo row. I'll also reject a non-numeric pid up front instead of only an empty one. The title encoding belongs in the list, ImgList and show pages, and I still need to look at exactly where each renders the title.

In PhotoTests I'll extend the existing album workflow instead of writing separate tests, because every case depends on an album and photos that this flow already creates. For the update I'll pass pname as Site.Enc("/", "家 & 人") and assert that the response contains "&PName=" followed by that same encoded value and a closing quote. That confirms the value arrives in the script encoded rather than raw. Right after that, dtuser1 posts an update to dtuser2's album id, and I'll assert the response lacks "更新相册完成". The existing check that the renamed album shows up in dtuser2's list still passes, which also shows the owner's rename went through.

For titles, I'll upload the first photo with field1 set to "<b>照片…</b>" and look for the escaped form, "&lt;b&gt;…&lt;/b&gt;", in three places. On ImgList it sits between "<br>" and "</a></td>" in the most-viewed block. On list.aspx it is followed by the album name in brackets, "[name改]". On show.aspx it follows id="L_zt">. Anchoring on the surrounding markup matters, because the escaped text could otherwise match an attribute value, such as a title attribute, without proving the visible text is encoded. The later update renames the photo to a plain title, so the existing "[照片…改]" assertion still holds.

For deletion, once the first photo is gone and its file returns NotFound, I'll upload a second small image into the same album. I'll read the count from id="L_zs" on list.aspx through a small local function, delete the album, and check three things. The album name no longer appears, the second file returns NotFound, and the count drops by exactly one. The count check confirms the photo rows are removed along with the files. The uploaded photo leaves out field8; presumably the publisher comes from the signed-in user, and I'll need to confirm that, because the delete query filters on 发布人.

One edge case worth noting is the exact form Site.Enc produces. Server.UrlEncode turns spaces into "+", so the helper has to agree with it, and I'll check that before relying on an exact string match. The count assertion also assumes no other test adds photos for dtuser2 between the two reads. Since the before value is taken immediately before the delete, that window stays small.